Loading a project file whose contents are not valid XML currently fails with a raw InvalidOperationException rather than the ConfigurationException callers expect. It should be reported like other configuration read errors, with an "Error reading configuration file" message, so the user sees a clear configuration error.

The file-based loader opens a FileStream and hands it to Deserialise. The comment there says a file open failure becomes a ConfigurationException, but other exceptions such as InvalidOperationException for malformed content pass through unchanged. The catch block further down only handles XmlException. XmlSerializer does not let the XmlException for bad input escape on its own. It wraps it in an InvalidOperationException, so junk content skips that catch and reaches the caller as an unrelated exception type.

I'll add a catch for InvalidOperationException beside the XmlException one. It throws the same ConfigurationException with the same "Error reading configuration file" format and keeps the original as the inner exception. I'll also note why the catch is needed and update the comment above. I'll keep the XmlException catch in case some path raises it directly. The catch is fairly broad, so it will probably also wrap other InvalidOperationExceptions that come from deserialisation, which seems acceptable here. A test should write a file with non-XML text, load it through ConfigurationLoader.LoadOptions with /config, and check that a ConfigurationException comes back with a message starting "Error reading configuration file".